The supplier invoice screen in the desktop Gestion module no longer builds against the shared enums. The event action, document type and log project members it uses have been renamed or consolidated. Its error logging is also tagged with the WPF service project, while sibling screens use other tags, so desktop-side failures cannot be filtered together. The screen should compile against the current enum names and log every error under the desktop Gestion category. Its behaviour must not change: what it dispatches on create, update and transfer, and the alerts it shows.

Today this view model logs each caught exception except the save path's InvalidOperationException with Logger.TraceLog(LProjectEnum.MiteNia_WPF_Service, ex). That covers load, delete, dialog, validation and save. Those errors come from the desktop client, not the service. The neighbouring order, receipt and project view models are no better: they use GESTION, DesktopProject and Entity. Anyone reading the logs cannot isolate desktop Gestion failures. The shared enums have also moved on. EventAction now speaks in past tense, with Added, Updated and Deleted. ItemsEnum members have been corrected to singular, properly spelled names. The old Create and Update references here therefore no longer compile.

The fix is mechanical, but I want it consistent across the whole module. Every TraceLog call in this file switches to LProjectEnum.GESTION_WPF, matching what I'm doing in the order, receipt and project view models. The catch blocks themselves stay as they are: the Invalid_Stock_State special case, ShowNonSaveErrorMessage, and the generic technical-problem alert. The dispatch after a transfer and after validation becomes EventAction.Updated. The save path keeps deciding the action before calling SaveSupplierInvoiceAsync, because the save assigns an Id. A new invoice still maps to Added and an existing one to Updated.

The bare Enum.TryParse in the transfer handler now resolves to the wrong thing inside this namespace. Probably an Enum namespace or type in the project shadows System.Enum. I considered a using alias at the top of the file. I prefer writing System.Enum.TryParse at the call site, because it is local and obvious, and the sibling view models get the same treatment. The parse semantics are untouched. If the command parameter is not an ItemsEnum name, no transfer call is made and msg stays empty. The invoice is still flagged IsTransferred and the Updated event is still dispatched. The question prompt then shows only its fixed text. I'm not changing that flow here.

There is one subtle consequence of renaming ItemsEnum members. The transfer command receives its target as a string and parses it by name. Any XAML command parameter, or other caller that still passes an old spelling such as SupplierInvoince, would silently stop parsing. The invoice would still be marked transferred, with no transfer performed. I need to look through the views for those parameter strings and update them alongside the enum.

Beyond this file, anything subscribed to EventDispatcher<SupplierInvoice> probably switches on EventAction to refresh lists. Those handlers must use the new member names too, or they will either fail to compile or miss events. The same goes for any other consumer of LProjectEnum members that were dropped.

For tests, I'd pin down the following. Saving an invoice with Id 0 dispatches Added, and saving an existing one dispatches Updated. Validating or unvalidating dispatches Updated and shows the matching validée/dévalidée message. A transfer with a valid target name calls the service and dispatches Updated. An exception other than the save path's InvalidOperationException in any of these paths is logged under GESTION_WPF. A test that feeds the transfer command each string the views actually bind would catch a stale parameter name after the ItemsEnum rename.